The directional mean calculation in CCalcDMean is hard to read, and one variable name is actively misleading. Inside the loop the temporaries are cryptic (awin, asin, acos, tdir). The average of the Y values is stored in a variable named dMeanDir and labelled "compute mean direction", but it is really the mean radius (distance), and it ends up in data.dMeanRadius. I want the names and comments to say what the values are, with results exactly as they are today, so the next person does not misread the statistics.

The loop takes each point's X value as an angle in degrees and converts it with pi180th. It takes the sine and cosine and treats the Y value as a radius. It adds to the plain sin/cos sums, the radius sum, and the radius-weighted sin/cos sums. The temporaries are named awin, asin, acos and tdir, which hide all of that. I'll rename them dAngle, dSinAngle, dCosAngle and dRadius. That follows the Hungarian "d" prefix the rest of the method already uses. Math.Sin and Math.Cos are called with the class qualifier, so a local named asin never clashed with anything. The rename is purely about clarity.

The bigger problem is after the loop. dRadSum / fSum is labelled "compute mean direction" and stored in dMeanDir. The mean direction is actually ang, from Atan2. The value computed here is the mean distance, and it is assigned to data.dMeanRadius. I'll rename it dMeanRadius and fix the comment. fSum is just a copy of iCount, so I'll divide by iCount directly in both the variance and the mean radius. I need to check whether iCount's type makes these divisions integer ones. The numerators dRadSum and Math.Sqrt(...) are doubles, so the division stays floating point either way. Dropping the alias therefore changes no result.

The existing comment already notes that a zero count divides by zero. I'm not changing that behaviour here; it only drops the alias for the same divisor. weighted.dMeanRadius still copies data.dMeanRadius, so nothing downstream changes. Any test should confirm the outputs are unchanged. For a few (angle, radius) points, dMean, dVariance, dMeanRadius and the weighted values should match before and after. dMeanRadius in particular should equal the arithmetic mean of the Y values.